The project tree needs to edit signal paths and sequence steps through the state layer, and the rules for those edits have to hold. A pasted signal path should keep its name and setup settings but get a setup of its own. Report positions should count paths that share a name. A measurement's own step must stay put and must never be pasted or added again. An appended measurement belongs only among a measurement's steps. Without these rules a user could corrupt a project by copying, deleting or reordering items in the tree.

I am giving SignalPathKind clipboard text and a FieldNameIndex, and giving SequenceStepKind the tree operations: insert, delete, move, and paste next to itself. SequenceStepCollectionKind gains CanAddStep and InsertStepFromClipboardData. Its clipboard factory refuses tags that build a fixed step or a type the list does not allow. The state tests need to pin these rules down, because the UI will rely on them rather than check them itself.

For signal paths, I name the first path "Amp" and set its output sample rate to 96000. Then I paste its clipboard data at index 0. The pasted path must sit at index 0 and keep both values, and its setup needs a different ContextGuid. The original now has a same-named path before it, so its FieldNameIndex must be 2, counted from 1 as the XPaths count it. Pasting the setup context into the path's own Contexts must fail with an XmlException. That is probably the loader refusing a second setup, which is worth confirming.

For steps, I take the measurement's own step, steps[0], and insert a prompt after it. Delete on the own step must do nothing, since it is fixed. Moving the prompt by -1 puts it first. Pasting the prompt next to itself places the copy right after it, giving the order prompt, copy, own. CanAddStep must refuse a Measurement in a measurement's steps and an AppendedMeasurement among the sequencer's pre-sequence steps, because that list has no Context. Pasting the own step's data must throw, since the factory returns null for a fixed step. I expect that to surface as an XmlException, but I still need to check it.